Fetching valid Jingdong wares in pages does not behave correctly. After the first search reads totalItem, the page size used to split the remaining requests is not the size actually sent to the API, so paging is wrong. Separately, the SKU lookup parses its response with the wrong flag. Both should work consistently.

In the searchWare4Valid path, the first response gives totalItem. After that I set the local page_size to 20 and use it to plan the later page requests. But jdParas, the parameter dictionary that probably builds each request, still carries whatever page_size it held before. So the number of pages I compute from page_size can differ from what the API returns per page, and items can be skipped or fetched twice. The smallest fix is to write page_size back into jdParas["page_size"] right after assigning it, so every later request uses the same value the loop math assumes. Zero results should still return an empty dictionary.

In the SKU/ware lookup, ParseResponse is called with false as its last argument. I'll switch it to true. I still need to check what that boolean controls in ParseResponse. A test should confirm that, with totalItem above 20, the requests carry page_size 20 and every item is fetched exactly once.